The companion "Plus" module (XHSound, XHBeeper) cannot be loaded. The library asks for an assembly named LorvoZo.Plus with a fixed public key token. In this tree those classes are built into the WPF part, LorvoZo.Windows, and the companion modules are built unsigned. Loading the Plus functionality should work against the assemblies this build actually produces.

GetOrLoadPlusAssembly passes XHAssembly.GetOrLoadAssembly a simple name and a full display-name format. The format is filled with s_LibVersion_ "0.0.0.0" and s_PublicKeyToken_ "1fa2f5a4f1a747ec". There are two mismatches. First, no assembly here is called LorvoZo.Plus, because the tree builds the Plus classes into LorvoZo.Windows. Second, the companion modules are unsigned, so a request carrying that key token can't match them. Any signed-name request for them fails.

I won't sign the modules to fit the constant. Instead I set the token to "null", so the display name reads PublicKeyToken=null and matches an unsigned assembly found by simple name. I also point the Plus request at LorvoZo.Windows, with a comment saying why, and update the field comment to match. Every other companion request uses the same token, so they all change too. I still need to check that each of them is really built unsigned at version 0.0.0.0. A test should load the Plus assembly and resolve XHSound from it.